Callers across the project name the permission scopes and permission types in the security enums with many different spellings, such as LOADED_GRAPHIC, OBJECT, DoAction, ESIGN and GRAPHIC_OPEN_GRAPHIC. Those names don't exist in the enums today, so the callers don't compile. These spellings need to work as the existing members without changing what those members mean.

Right now the scope enum has only Global, Screen and Object. EPermissionType ends with IsReadOnly and CanEsign, after members like OpenGraphics, CloseGraphics, CanEditDoAction, SwitchTask and OpenTaskManager. Callers use other names for the same concepts, so their references don't resolve. I could rename those call sites one by one, but they are spread widely, and the neighbouring enums for tag change types and login results are getting the same treatment. So I'm adding alias members that are assigned to the existing ones. LOADED_GRAPHIC becomes Screen and OBJECT becomes Object. The graphic open and close variants become OpenGraphics and CloseGraphics, the do-action variants (DoGroup and CHANGE included) become CanEditDoAction, and the e-sign variants (KEY included) become CanEsign.

Aliases add no new numeric values, so stored or serialized integers stay the same. The aliases go after the real members so they don't shift any implicit numbering. The catch is that ToString and Enum.GetName on an aliased value can give an unspecified one of the names, so any code that depends on enum names probably needs a look. A test should pin that each alias equals its target and that the underlying values of the original members are unchanged.